The new-house detail page misbehaves when data or requests are imperfect. Tapping "报备客户" more than once keeps appending the business-circle suffix to the house name ("A-[B]-[B]"…). When loading the detail fails, the page still fills itself from an empty record without telling the user. Null counts, a non-numeric year limit or missing tags from the server end the load early. Removing a house from the mini shop resets its icon before knowing whether the delete worked, and can leave the busy indicator stuck. The page should show correct names, tolerate incomplete server data and report failures clearly.

Several separate faults sit in this page model. The common thread is that it trusts both its own earlier state and the server's response too much. I am handling each at the point where it goes wrong, not wrapping everything in broader try/catch blocks. A wider catch would hide the same problems rather than fix them.

The report-customer handler rewrites the shared HouseItem.HouseName as "{name}-[{circle}]" before pushing NewHouseReportPageModel. Because HouseItem is shared, every tap appends again. Keeping a separate display name would be cleaner, but the report page receives HouseItem itself and probably reads HouseName from it. So I keep the mutation and make it idempotent instead. I build the suffix "-[circle]" and only append when the name does not already end with it, using an ordinal comparison. A null HouseName still gets the suffix, as it did before. The analytics event keeps recording the name before the change.

In the load, the Task.Run is followed by a ContinueWith that hides the busy indicator. Awaiting that continuation never rethrows, so a failed LoadDetail falls through and HouseDetailItem is set from the empty HouseDetail created earlier. I read IsFaulted on the antecedent inside the continuation. The continuation has finished by the time the await returns, so the flag is set before I check it. On failure I show the same "发生异常" alert the page already uses elsewhere and return before filling anything. The indicator is still hidden either way.

Many of those failures come from the mapping itself. It calls .Value on numberOfInterestedClients, numberOfMyClients, numberOfVisitedClients, totalNumber, volumeRatio, greenRate and parkingNumber. Any null from the server throws and aborts the whole detail. GetValueOrDefault gives 0 for the counts and the type's default for the ratios. That is a reasonable display for a missing number and keeps the rest of the page. I considered showing "--" the way other fields do, but these properties are numeric, so that would mean retyping the model. In the mini-shop payload, Int32.Parse on limitYears throws on anything non-numeric. I switch to TryParse and simply leave yearLimit unset when it fails. The foreach over _result.tags also throws on null, so it gets a null guard.

In the mini-shop removal, miniShopImageSoure is reset to "weidian.png" before DeleteList runs. A failed delete therefore shows the house as removed when it is not. I move the reset inside the isSuccessfulDelete branch. The error branch already hides the indicator and shows delete.ErrorMessage. When DeleteList returns null, nothing hides the busy indicator, so I add an else that does. I also update the nearby comments, which describe the old behaviour, so they match.

Tests should cover these cases. Tapping report twice on "A" with circle "B" must give "A-[B]", not "A-[B]-[B]". A LoadDetail that throws must produce the alert, hide the indicator and leave HouseDetailItem untouched. A detail with null counts and ratios must load with zeros. A limitYears of a non-numeric string must leave yearLimit at its default, while "70" still parses. Null tags must not throw. For deletion, a null result must hide the indicator and keep the icon, an unsuccessful result must keep the icon, and only a successful one resets it to "weidian.png".